The watermark page stores the result of downloading the watermark folder over FTP in a local flag called `B`. That name says nothing about what it holds, so the download-and-load code is harder to read. It should get a name that states its meaning, and behaviour must not change.

Right now the page builds an FTP client from the watermark FTP settings and prefixes the path with "ftp://". Inside the `MainWindow.LoadingData` delegate it calls `DownloadDirectory` for the "WaterMark" folder into the application base directory. The boolean result is captured in a local named `B`. Then it fetches `listWaterMark` from `WMB.GetPhotoWaterMarkList` and hands off to the dispatcher. A one-letter name gives no hint that the flag is the download's success, so I'm renaming it to `downloaded`.

This is a pure rename of a local that the closure captures. The type, the initial `false`, and the assignment all stay as they are. I still need to check any later reads of the variable, probably inside the dispatcher callback, and update those too so the code compiles. No new test is needed. Existing behaviour around the download and the list refresh should stay identical, and a build is the main check.